The manta flight test checks only one frame of movement and never looks at the animator, so it says nothing about whether flying keeps the manta in its fly animation or plays it at the right speed. The test should cover sustained flight, including the animation, so regressions in the flying behaviour are caught.

Right now the test records the second manta's position and shadow position, calls Fly, steps the engine one Frame, and asserts a single offset: (-0.1, 0.1, 0) on the body and (0, -0.05, 0) on the shadow. One step cannot tell a steady per-frame drift apart from a one-off jump, and the Animator is never checked. Other tests in the project are being reworked in a similar direction, for example setting up objects inside Engine.Load so components start in a properly initialised state.

I'll get the manta's Animator, put it straight into "Manta_Fly" before calling Fly, then Run for 2 * Frame. I expect twice the offsets: (-0.2, 0.2, 0) on the body and (0, -0.1, 0) on the shadow. That shows the motion builds up frame by frame. I'll also assert that the animator is still Playing "Manta_Fly" and that its normalizedTime is exactly 2 * Frame, which pins down both that Fly does not restart or replace the clip and how far the clip has advanced. The later Run(7.5f) and the checks that every manta survives stay as they are.